The diagnostic test base class still builds against its own private copies of the controller types: motor axes, positions and statuses, board addresses, prompt kinds and the test answer. Those copies no longer match the shared instrument controller interfaces and domain enums that the rest of the client uses. As a result, tests cannot run against the real controller, and every shared rename has to be mirrored by hand. The base class should use the shared types directly while keeping its current behaviour for homing, moving, status checks, cartridge and plate prompts, and abort handling. Individual tests should keep working unchanged.

Today the test base imports Test.TestBase.Controller and speaks in that namespace's vocabulary. Axes are MotorAxis.MOTOR_X and MOTOR_Z. Positions are PositionOut and PositionIn. Statuses are MotorReady, MotorHome and MotorAbort. The abort answer is TestAnswer.AnswerAbort, and the heartbeat LED is set on BoardAddress.THERMAL_CYCLER_1. The shared controller interface in XFE.Infrastructure.Instrument.Controller now exposes ControllerMotor, ControllerEO, ControllerMonitoring and the rest directly. The shared test answer lives in XFE.Infrastructure.Diagnostics with plain members ending in Abort. So the base should drop the local namespace and switch to the shared names.

The work is mostly a mapping, and the mapping has to keep meaning, not just compile. MOTOR_X and MOTOR_Z become MotorAxis.X and Z. PositionOut is where both axes sit after homing and at the end of a test, so it becomes MotorPosition.Home. PositionIn becomes Measure. MotorReady, meaning the move finished where asked, becomes InFinalPosition. MotorAbort, the stalled case that GoTo tolerates when AbortOnStall is false, becomes Stalled. MotorHome maps to the shared MotorStatus.XHome. That name reads as X-specific, yet the same checks run on the Z axis. Why it is named that way is unclear, and I should confirm that GetMotorStatus reports it for Z at home too. If it does not, Z at home would wrongly fail a GoTo or trigger extra homing in the pre-test reset.

The prompt defaults need care, because callers that omit the Request argument silently pick up whatever I choose. UnloadCartridge goes from OneButtonAction to RemoveCartridge. LoadCartridge goes from PromptForStripAndPlateInsert to LoadCartridge. LoadPlate and EjectPlate both used the plate-insert prompt and both get LoadPlate, so their relationship stays as it was. Whether the client renders RemoveCartridge as the same single-OK dialog the message text expects still needs a look on the client side.

I could keep the local enums and translate at the boundary. That would keep two vocabularies alive and is exactly the drift that caused the problem, so I will use the shared types throughout. That means TestAnswer, too, now comes from Diagnostics, which is already imported. The BoardAddress for the heartbeat becomes EOBoard1 on ControllerEO. That call only happens on the 8-well path, so it is easy to miss when testing on other hardware.

Other files move with this. The shared controller and motor interfaces gain members that tests probably rely on, such as GetMotorPositionValue, MoveToPosition and IsMotorMoving. The shared test interface declares ContinueTest(TestAnswer) and the other members this base class implements. The run-thread info and the progress event appear as their own types. Every concrete test that still names the old enum members will need the same renaming. I should search for MOTOR_, PositionOut, AnswerAbort and the old prompt names across the tests.

Tests should pin down the behaviour that the mapping must preserve. ContinueTest(TestAnswer.Abort) should call AbortAction and set the abort flag. The answer getter should return Abort whenever NeedToAbort is set, regardless of any stored answer. The pre-test reset should home X and Z only when either status is neither InFinalPosition nor the home status. GoTo should return false on Stalled when AbortOnStall is false. It should complete the test as Failed when the final status is anything other than home or final position, and it should check the other axis when ZWasIn applies. Finally, the default prompt kinds for cartridge load, unload and plate load or eject should be exactly the ones the client expects.